The codebase has explicit casts that convert values to the type they already have, or to a type the compiler widens to on its own. They clutter the code, trigger analyzer warnings and hide the casts that really matter. Remove them without changing behaviour.

Several places in this file spell out conversions that do nothing. `firstbin` is set from `(uint)(psbin)`, and psbin is probably already a uint. Bytes in `buf` are zeroed with `(byte)0`, but a constant 0 converts to byte on its own. The arrays are indexed with `(int)(i / 4)`, where i is an int, so the division is already an int. The other changed files have the same pattern: Int16 offsets cast to int for `Buffer.BlockCopy`, byte percentages cast to int on return, and int indices cast to int again.

I drop only casts that are identity, implicit widening or implicit constant conversions. I keep the narrowing ones, such as `(uint)ptr` passed to `Parser.Format` and `(uint)Marshal.SizeOf`. Integer division still truncates the same way. I should still confirm the declared type of psbin. A test should show that the simulated sweep bytes and the interpolated `s1` and `e1` arrays come out identical, and that the build succeeds.